The monster AI row object throws away what it is given. Setting the radius, probability or stand-time bounds does nothing, and the AI state code, life range, next rows and goto target cannot be stored at all. Monster AI needs these to choose and time its states.

Right now the setters of `MonsterAIPojo_bw` for `Radius`, `Probability`, `MiT` and `MaT` have empty bodies. Whatever the caller assigns is lost, and the backing fields `_Radius`, `_probability`, `_miT` and `_maT` keep their defaults. The AI manager is moving to read the stand time from `_miT`/`_maT` and the state from `type`. The table loader needs to fill a state code, a `blood_range` pair and `next_AI`/`next_AI2`. The walk-radius helper reads `_Radius`. So each setter has to write its backing field, and the row needs public fields for the state code, life range, running probability sum (`sort_probability`), next ids and `gotoID`.

I am keeping the new data as plain public fields rather than more properties, because the loader and the manager use lowercase names directly. I give `blood_range` a default two-element array so an unloaded row never indexes null. One caveat remains: min and max are cast from float to int, so fractional stand times get truncated. A test should load a row and check that `MiT`, `MaT`, `Radius` and `Probability` read back through their fields.